The default per-frame streaming budgets for custom patch layers, structural instances and detail loads are typed in as bare numbers. These should follow the legacy budget values the streaming code already relies on, so the inspector defaults cannot drift from them unnoticed.

Right now the field initializers hard-code 16 for CustomDetailPatchLayerBudgetPerFrame, 8192 for CustomDetailStructuralInstanceBudgetPerFrame and 8 for DetailLoadBudgetPerFrame. These probably mirror the budgets the legacy streaming path uses. If someone tunes that path later, the defaults here stay behind silently. I point each initializer at the matching legacy constant so there is one source of truth. I prefer this to leaving the literals with a comment, since a comment gives no guarantee they stay in step. I still need to check that LegacyPatchLayerBudget, LegacyStructuralInstanceBudget and LegacyLoadBudget exist in this file's scope, hold exactly those three values, and are const or static so field initializers can use them.

DetailUnloadBudgetPerFrame is also 8, but it is an unload budget, not a load budget, so I leave it as it is. Values already serialized on existing components are not affected. Only fresh instances or a reset pick up these initializers, and since the numbers are the same, behaviour does not change. A test should build a fresh settings object and assert that the three fields equal the legacy constants, and that those are still 16, 8192 and 8.